The name-length rule (2 to 10 characters) is hard-coded in several places: in the register button's check, in both its English and Japanese error messages, and in the check that loads a saved name at startup. The review-popup threshold is also a bare 10. Each limit should be defined once, so that changing it updates validation and messages together.

Right now RegisterButton accepts a new name only when UserNameNew.Length is between 2 and 10 inclusive. On failure it builds the English and Japanese messages by concatenating 2.ToString() and 10.ToString(). StartUP's name-file loader repeats the same 2 and 10 bounds. RegisterButton shows the review popup when StartUP.StartNumber > 10. Each of these is a separate literal, so changing one limit means editing every copy by hand. Missing a copy lets a name pass one check and fail another, or makes the message disagree with the rule.

I'll point all the name checks and both messages at Result.nameLengthMin and Result.nameLengthMax, and compare StartNumber against StartUP.ReviewStartNumber. The comparisons keep the same form: >= min, <= max, and a strict > for the review threshold. StartUP's greeting code currently uses ReviewStartNumber as an hour cutoff, which is an unrelated meaning, so I'm changing it to a plain 10 there. Play's time-limit literal gets the same treatment via StartUP.TimeOverTime. A test should cover names of exactly min and max length (accepted), names one character outside either bound (rejected), messages in both languages that show the constants' values, and the popup appearing only once StartNumber is above the threshold.